In replay, the << and >> buttons on both panels do nothing when clicked. A user who pauses a replay, or has stopped one, cannot step through the file one block at a time to look at each block's trace, time, spikes and chart. Both panels' buttons should step forward and back by one block, staying put at either end of the range. Play should then go on from the block shown.

The designer file sets up toolStripButtonBack, toolStripButtonNext and their copies on the second panel, toolStripButtonBack2 and toolStripButtonNext2, with text and tab order, but gives none of them a Click handler, so clicking has no effect. Stepping itself goes in the replay code: a stepping routine that reads, analyses and draws one block, and for going back reads the range again from the start, because the analysis adds up block by block. LoadData also has to keep a paused replay's place so Play resumes. Here, I only need to wire the four Click events. Each pair shares one handler, toolStripButtonBack_Click and toolStripButtonNext_Click, so both panels behave the same rather than needing separate copies of the logic.

A test should open a file, pause on the first block, and then click >> and << from both panels, past each end. After each click it checks the trace and time labels, the channel-1 spike stamps up to that block's end, and DrawSelectChMaxIndex. It should then press Play and check that the replay finishes the range with the full spike count.